Discovery misbehaves when it is restarted. Calling StartSearch on a DiscoveryClient while a search is running leaves the earlier agents receiving, so replies keep arriving after StopSearch. A DiscoveryAgent stopped and started again within one send interval can end up with two send loops. A failed bind leaves the agent unable to start again. A DiscoveryResponse built with an interface number does not reliably give that number back. Restarts should leave exactly one live search, and failures should be reported once and leave the agent startable. Tests should pin all of this down.

Today DiscoveryAgent.Start creates a new CancellationTokenSource and stores its token in the m_Token field. The send and receive loops watch that field, not a token of their own. If I call Stop and then Start before the old SendRequests loop wakes from its delay, the old loop reads m_Token again, finds the new, uncancelled token, and keeps going next to the new loop. Each Start should hand its loops its own token, captured in a local and passed into ProcessReplies and SendRequests. A leftover loop then only ever sees its own cancelled token. With that, SendRequests no longer needs to check m_Token.HasValue.

Start also has no cleanup path. If SetupReceiveClient throws because the port is taken, the token source and the other fields stay set as if the agent were running, so it cannot be started cleanly again. I want the setup wrapped so that any failure calls Stop and then rethrows. The caller still sees the SocketException, and the agent is left stopped. This is simpler than undoing each field by hand, and it reuses whatever teardown Stop already does.

On the client side, StartSearchNoCancel builds fresh agents without stopping the old ones, so calling StartSearch twice orphans the first set. Those agents keep receiving and adding to Responses even after StopSearch. Calling StopSearch at the top of StartSearchNoCancel fixes that, assuming StopSearch does nothing harmful when no search is running. I should check that. DiscoveryResponse has a related issue. It stores the interface as the single byte [_interface], but that slot is probably read back at its two-byte mapped width, so Interface may not round-trip. I will store BitConverter.GetBytes((ushort)_interface). I will also make ToByteArray rethrow after logging, so a half-built buffer is never sent as a packet.

The tests need to pin each case. For the client, I start a search twice on loopback port 7070 with local broadcast off, call StopSearch, send one compact reply, wait, and expect Responses to be empty. For the agent restart, a listener on 50505 counts requests for one second at a 100 ms interval after a Stop and Start. The count must fall in 5 to 14, which allows one loop but not two. I then add a stress pass: 200 addresses, a 1 ms interval, and Stop called while sending, repeated five times. This catches any stale failure surfacing from a cancelled loop.

For failures, an unparseable broadcast address makes the send loop fail. Stop should throw the FormatException once. After that, a Start against a port held by another UdpClient should throw SocketException, and a later Start and Stop should succeed. A protocol whose first HandleReply throws should still get its second reply handled, so the test expects Handled to be 2. That means the receive loop must survive a caller's handler failing. I will keep that protocol as a small nested class in the test file.

To avoid repeating the reply bytes, I will move the compact reply construction into a shared helper that the parse test also uses. The existing round-trip test for DiscoveryResponse gains a check that Interface reads back as 1. The ports 7070 and 50505 are fixed, so these tests may clash if run in parallel with others using them. That is worth watching.